Across the save and mission code, many variables and parameters have cryptic names such as i2, n, t, tt, dis, nam and nanika. That makes the save-loading, profile and mission-data logic hard to read and review. Rename them descriptively without changing any behaviour.

In the title menu, the loop that lists saved missions calls its loop variable i2. Each entry in GameManager.saveDatas becomes a button labelled with GetDataLabel(). When one is clicked, the code copies that entry into GameManager.currentSingleMission, sets MapSeed and starts loading the target level. The name i2 says nothing about what the loop walks over. The same kind of opaque naming runs through related code: SavePoint.Save, the FieldData constructors, the GameManager profile methods, UpdateSaveDataList, and an unclear local in SaveData.CalcHash. So I'm fixing them all together rather than just this one loop.

Here I rename i2 to saveData, matching the local that SavePoint.Save already uses for the same type. This is a pure rename. The button label, the copy constructor call, the seed assignment and the level load all stay the same, and the loop stays scoped to its own block, so nothing should clash. Renaming C# parameters doesn't break positional callers. A callsite that uses named arguments would break, though, so that probably still needs a search. Tests only need to confirm that the project compiles and that loading a save behaves as before.